The test suite has no end-to-end check of the job that sets up the next league event. That job runs through the pairings form: choose a course, date, first tee time and number of tee times, then manage games in the game-selection dialog, deleting an old game and adding a new one with its own handicap percentages. Regressions in this flow go unnoticed today. A test is wanted that runs the flow the way a user would and confirms that the event data, the games table, the selected-game setting and the A/B handicap percentages all come out right. Afterwards the shared setup must be restored.

The existing tests in this class drive the real forms on the UI thread through the Ui helper. They use OnModal to handle dialogs and AnswerMB to answer message boxes, then check the database with Col. There is no test yet for the "next event" setup. It touches several stores at once: the EventData row, the Games table, the SelectedGame value in the ini file, and the Hdcps percentages held in memory. A break in any one of these could go unseen.

I will use fixtures owned by the test. UpdateCourseData and UpdateTeeData create a "Job14 Links" course with a tee. A direct INSERT creates a "Job14 Old Game" so there is something to delete, and two members are marked as signed up. Before touching the event setup I save myEventData's course, date, first time and times, and the SelectedGame ini value, because other tests share them. Closing Main and pumping the message loop gives a fresh form. Then I select the NextEvent tab and use FrmCreatePairings to pick the course, set both DateTimePickers, and set the tee-time count to 6.

For the games, I want to go through frmSelectGame as a user would and not write SQL. I pick the old game and confirm the cut with AnswerMB("Yes"). Then I type the new "Job14 Scramble" with 90% and 85% and press Button1. I click btnAdd twice. I am not certain the first click alone opens the dialog, so this needs checking against the form. Finally ToolStripButton1 commits the setup and a Pump lets it settle.

The assertions are the main value of the test. The EventData row should read 2030-09-05, the new course's ID, "7:30 AM" and 6. Only "Job14 Scramble|2" should remain among the Job14 games, which shows both the delete and the add. Hdcps.A and B should be 0.9 and 0.85, and SelectedGame should be the new game. I collect the values inside the UI delegate and assert outside it, so failures are reported cleanly and not lost on the UI thread. The expected TeamSize of 2 for the scramble is an inference about how the dialog assigns team size. That needs confirming.

For cleanup I reset PlayingStatus to 'No' for members 901 and 902 and select the saved course again. I restore the date and time fields and call UpdateEventData, then write back the saved SelectedGame. The Job14 course and scramble rows stay in the database. That is fine as long as later tests do not filter on those names, which still needs a look. Restoring the course by name with FindStringExact assumes the saved name is still in the combo.